The camera wrapper has two problems. First, it looks for its driver DLLs in the process's current working directory. An application launched from a shortcut or from another folder cannot load its driver, even though the DLLs sit next to the executable. They should be found in the application's own folder, wherever it is launched from.

Second, reinitialising the camera while video is streaming can overlap with the background frame reader. The reader can then poll the driver or read its buffers mid-change. Reinitialisation and frame grabbing must never overlap, so no frame comes from a half-configured driver.

Right now the loader builds its DLL path from System.Environment.CurrentDirectory. That is whatever directory the process was started from, not where the binaries live, so any launch from elsewhere fails to load the driver assembly. I'll use AppDomain.CurrentDomain.BaseDirectory instead. That value normally carries a trailing backslash, and the code below probably appends its own separator when it picks the x86 or x64 subfolder. So I'll trim the trailing '\\' to keep the composed path the same shape it had with CurrentDirectory. The 64-bit choice is based on process pointer size, and I'm leaving it as it is.

The threading problem is subtler. The method that calls InitCamera sets Reading to false before reinitialising and sets it back to true on success. The polling loop in the read thread only checks Reading before each GrabFrame invoke. Nothing stops this sequence: the reader checks the flag while it is true, then InitCamera starts, then the reader's invoke runs against a driver that is mid-change. The reader also reads RawData or RawData16 by reflection after a successful grab, and that can interleave with a reinit too. On top of that, Reading and ThreadActive are plain bools written by one thread and spun on by another, so visibility isn't guaranteed.

A flag alone can't close that window, so I'll add a private lock object that serialises the driver. Three sections need it. The InitCamera call with its follow-up runs entirely under the lock. Each iteration of the SpinUntil predicate takes it, so the flag check and the grab are atomic with respect to reinit. The buffer read takes it as well, including the GetFrameSpeed call that decides between the 8-bit and 16-bit field. Monitor locks are reentrant, so it does no harm if GetFrameSpeed or the post-init code goes back through the same lock on the same thread. I'll also mark Reading and ThreadActive volatile.

I deliberately won't raise FrameReady while holding the lock. The field is public, so handlers are outside code. A slow handler, or one that calls back into reinit from another thread, would stall or deadlock the driver. So I'll capture the buffer into a local Array inside the lock and raise the event once, after releasing it. ImgCount keeps its current behaviour, with the event receiving the value before the increment. Taking the lock once per spin iteration adds some contention. In return, InitCamera waits for at most one in-flight grab. Because Reading is cleared before the lock is taken, the reader backs off as soon as it next gets the lock.

Tests should cover three things. First, launching the host from a different working directory still loads the correct-bitness driver. Second, repeatedly reinitialising during streaming never overlaps a GrabFrame call or buffer read with InitCamera. Third, the event payload is the byte buffer at high frame speed and the UInt16 buffer otherwise, with the first frame still carrying count 0.